When the Anzahlungen dialog loads, the evaluation runs part-way through filling the form: checkbox handlers trigger it before all values are set, and then it runs twice more. The dialog should evaluate once, after every control holds its loaded value, so visibility and results are never computed from half-filled data.

Right now Load sets _dialogGeladen to false, binds the two combo boxes, sets the flag back to true and only then calls Anzeigen. Anzeigen calls SetControlsValues, which fires the checkbox handlers; since the flag is already true, those handlers may call Auswertung while only some controls are set. Anzeigen then calls Auswertung itself, and Load calls it again, so evaluation happens several times on load, at least once on partial state. The earlier reason for raising the flag first was that Auswertung returns early when the flag is false, but Load's own Auswertung call right after Anzeigen already covers that.

So I keep the flag false through Anzeigen and set it true just before Load's Auswertung. The handlers and the Auswertung at the end of Anzeigen then probably return early, and the single real evaluation runs on complete data. I also drop the comments that describe the old order. When Anzeigen runs outside Load with the flag true, the handlers still fire mid-fill; that path probably needs a separate look. A test should confirm Auswertung does its work exactly once on load, after all controls are filled, and that visibility and results match the loaded record.